Firing at a prop that sits on the Enemy layer but has no hit points produces errors instead of the shot landing as it would on scenery. Such shots should just hit the prop like ordinary geometry, with nothing written to the error output.

In WeaponsManager, when a raycast hit is on a model layer and createBulletMark is set with retReduce above zero, the damage path reads modelHp_cs.isBoss, hp, getHP and applyDamage. A comment there assumes modelHp_cs is always non-null. A prop placed on the Enemy layer, tagged as wood and with only a collider, breaks that assumption, so the dereference fails and an error is logged. I would rather make the damage branch also require modelHp_cs to be present than try to find a ModelHP by some other route. An object with no HP cannot take damage, so treating it as scenery is the honest result. I'll also reword the comment so it states the non-null invariant the condition now guarantees.

For the test, I start a level and place an Enemy-layer box tagged Tag_Wood five units in front of the player. I tap ButtonFire, run a tenth of a second of frames, and assert that nothing was written to Console.Error.